A name that holds "pong" can still steer a prefixed event line to the pong callback. The pong check sits ahead of the prefix branches and relies on a hand-kept list of exceptions, so any prefixed line missing from that list is misrouted. Every prefixed line should go to its own handler, with pong as the last resort.

ParseCommand first checks for the " event: " prefix. Next comes the pong test: any line that starts with _eventString and contains "pong" fires _callback("pong"), unless it starts with the metadata or programs prefix. Only after that are the metadata and programs branches tried. So the pong test only stays correct while its exclusion list matches every prefixed branch below it. If a branch is added or a prefix changes without updating that list, a line whose names include "pong" is swallowed as a pong. The doc comment already promises that such names do not misroute lines, but only this fragile list enforces it.

I won't add another exclusion. Instead I move the pong test after the metadata and programs branches and drop the exclusions. The chain's order then does the work, and a new prefixed branch only needs to sit above the fallback. One edge case to keep: when the programs branch's inner condition is false it returns nothing itself, and because it is an else-if the line must still not fall through to pong. I also update the doc comment. Tests should pin down that metadata and programs lines with "pong" in a name reach their handlers and not the pong callback, and that a plain pong line still fires it.